When an order is modified or deleted and outbox entries already exist for it, the order check compares the hint dialog's answer against the bare numbers 4 and 5. Nobody can tell which buttons those mean. The check should instead react to the named Yes and Cancel answers, so that it keeps working now that hint answers are typed.

Right now, if `termin.HasModified` or `termin.HasDeleted` is set and the `Ausgangskorb` repository has an entry matching `VerweisID` or `TerminID`, I show `HEintraegeVorhandenFuerTerminId`. An answer of 4 activates the "Onlinecenter" module and returns. An answer of 5 just returns. Anything else falls through to the rest of the check. `HinweisProvider.Show` now seems to hand back a `HinweisResult`, since the other callers compare against it. If so, the int comparisons probably no longer compile. Even if they did, 4 is `Retry` and 5 is `Ignore` in that enum, which doesn't fit the comments. I'll compare against `HinweisResult.Yes` and `HinweisResult.Cancel` by name and not map them back to numbers, because the numeric values follow Windows dialog results and shouldn't leak into callers. I'll reword the comments to match.

The behaviour for No, or for None when the dialog is closed, stays as it is: it falls through. The branch with no outbox entries is unchanged. I should still check that `HEintraegeVorhandenFuerTerminId` really offers Yes/No/Cancel buttons. A test should stub the provider and pin down three cases. Yes triggers the Onlinecenter activation and returns. Cancel returns without activating it. No continues past both branches.